The config parser reads each year's "time-step" attribute into a local variable called `period`, while the dictionary it fills and the attribute itself both say "time-step". The mixed terms confuse readers. The naming should match "time step" throughout, with no change in behavior.

In the start-year and inter-year branches, the parser converts `nd.Attributes["time-step"].InnerText` with `Convert.ToInt32` and stores the result in `_instance._yearToTimeStep`, keyed by `_startYear` or by the parsed year. The intermediate local is named `period`. That word suggests a different concept from the attribute and the dictionary it feeds, so the code reads as if two things were involved. I am renaming the local to `timeStep` in both branches. I am not inlining the conversion into the assignment, because the named local keeps each line short and easy to read. Nothing else changes. A missing attribute still throws a null reference, as the comment says, and the same values go to the same keys.

No other files change. I should search the project for other uses of "period" that mean a time step and check whether any of them are public names. Existing tests of year-to-time-step parsing should pass unchanged. At most, a test could check that a start-year and an inter-year entry map to their time steps.